Across the IFC entity classes, the generated Java-interop code relies on two members with unreadable hash-like names. One is the reference field on the Cloneable wrapper, which is set whenever an Instance is converted to Cloneable. The other is the static Throwable helper that is called just before every "Unknown inverse attribute" RuntimeException. These names say nothing about their purpose, which makes the code hard to read, search and maintain. Both members should have descriptive names, and behaviour should stay exactly as it is.

At present every entity's implicit conversion from Instance to Cloneable builds a Cloneable value and stores the instance in a field called __n419d09ce27d40ccf8a2fb2a7. Every inverse-attribute accessor that rejects a name builds an "Unknown inverse attribute: " message, calls Throwable.__n350b49d78442d68bfb57f494(), and then throws RuntimeException. The code works, but neither name says what the member does, so anyone reading these classes has to look up the definitions to follow them. From context, the field clearly holds the wrapped object. The static call runs just before a throw, and I take it to suppress stack-trace filling on the next exception. I should confirm that against its definition before I name it.

I'll rename the field to __ref and the method to __suppressFillInStackTrace. I'm keeping the double-underscore prefix so both still read as interop plumbing and not as domain API. I'm renaming in place rather than adding wrapper aliases, because aliases would leave the old names still in use. The rename has to happen where Cloneable and Throwable are declared and at every call site. That includes the variants that write fully qualified java.lang.Throwable, those that use object initializers or default(Cloneable), and those that use uninitialized struct locals. Many entity files follow this pattern, so I need a project-wide search for both old identifiers to make sure none remain.

Behaviour must not change. The Cloneable wrapper must still carry the same instance, and each rejected attribute name must still throw RuntimeException with the same message. A test should convert an Instance to Cloneable and check that __ref returns the same reference. A second test should call the inverse getter and setter with an unknown name and assert a RuntimeException whose message starts with "Unknown inverse attribute: " followed by that name. A clean build across all entity files would then confirm that no old references remain.